The shared logging severity names have been renamed. `Info` is now `Information` and `Warn` is now `Warning`. The embedded web server's start and stop messages still use the old name, so the project no longer builds. Both messages should keep logging at informational level under the new name.

At the moment, `StartWebServer` logs "Eingebauten Webserver auf … gestartet." and `StopWebServer` logs "Eingebauten Webserver beendet." Both calls use `LogSeverity.Info`. The shared `LogSeverity` enum now uses `Information` and `Warning`, and the logging implementation probably switches on those names when it maps to `_log.Info` and `_log.Warn`. So the old member no longer resolves and this file fails to compile. I could add an alias member to the enum, but two names for one level would make the switch statements ambiguous. Updating the call sites is cleaner.

The fix is just to replace `Info` with `Information` in both calls. The message text, the address joining and the `_webApp?.Dispose()` order stay exactly as they are. The severity still maps to an info-level entry, so the log output should not change. The rename also touches the data store, the Vertec connection mapping and the postman code, and the remaining files probably need the same sweep. Nothing here needs a behavioural test. A successful build is the real check, and I could also confirm that the start message is logged at information level.